The countdown-enabled check in the ShowCountdownTimer path carries redundant noise: a local that just copies the isEnrollment parameter, and, in the base view model, needless Convert.ToBoolean calls around expressions that are already bool. Simplify the check so it reads plainly, with the same on/off outcome as today.

Right now the method copies isEnrollment into a local isEnrollmentPage and uses only that copy when deciding whether the countdown is enabled. The decision is enrollment mode with CountdownEnabledForEnrolment, or non-enrollment mode with CountdownEnabledForSignInOut, both read from AppSettingsRepository. The copy adds nothing. It is an extra name a reader has to trace back to the parameter. The base view model has the same kind of clutter: it wraps already-boolean && expressions in Convert.ToBoolean.

I'll drop the local and use isEnrollment directly. In the base class I'll remove the Convert.ToBoolean wrappers. The logic and the log and AppCenter messages stay as they are, so behaviour should not change. A test should pin down all four combinations of mode and setting, and confirm the countdown shows only when the setting for the current mode is on.